Keyset (cursor) pagination breaks on nullable sort fields. When a page boundary row has null in a sort column, the cursor key stores null, and the next page either fails to parse the key or compares against null in a way that does not match how the ordering treats nulls. Rows get skipped or repeated. Continuation after such a row should pick up exactly where the previous page ended, consistent with the existing sort order.

Right now the value reader in QueryableExtensions strips Nullable to get underlyingType and then dispatches on it, calling GetInt32 and the like. A JsonValueKind.Null element reaches those calls and fails. In the two places that build keyset comparison expressions, the property is taken as a raw Expression.Property and compared directly with the key value. For a Nullable property that means comparing a possibly-null member. The comments tie this to SortBuilder, which apparently orders nullable fields with null read as the type's default. So the filter and the ORDER BY disagree on where null rows sit, and the cursor boundary comes out wrong.

My fix is to make both sides use the same convention. In the reader, a null element becomes Activator.CreateInstance(underlyingType) for value types, and null otherwise. In both comparison builders, I wrap nullable properties in Expression.Coalesce with Expression.Default(underlyingType), so comparisons run on the non-nullable type. To do that, `property` has to be typed as Expression and not MemberExpression. Changing the ordering to put nulls first or last would be a larger change, and SortBuilder would need to change too. I still need to confirm that SortBuilder really coalesces to the default and that the key value ends up typed as the underlying type, so the comparison operands match. A real 0 and a null will tie, which the sort also does, so ties there depend on tiebreaker fields. Tests should page through data with nulls in a nullable int sort column and check that there are no gaps or duplicates, in both directions.